When the version check decides the installed app is too old and a forced app update is needed, logging in still runs the loading queue into the city. Instead, the player should only see a blocking message whose OK button opens the download page. Separately, after a level loads, the main-menu button and mask are left stale and should be refreshed.

Right now EnterCity builds a TaskQueue every time. It only branches on UpDateType.UpdateList, to download patches, so an AppForceUpdate result goes straight into loading, config reading and fetching player data. That is wrong, because an old client talking to a newer server should not get that far. I am putting an early return at the top of EnterCity. It shows UI_FatalMessage with the "update_app_force" and "system_ok" sys texts, and its callback opens URL.GetResource(). I chose the fatal message because it is the blocking box already used elsewhere, and I return before any task is queued so nothing half-loads. The two texts probably still need entries in the language tables.

In OnLevelLoaded, UpdateCurrents alone does not bring the HUD's main menu and mask back into sync after a scene change, so I also call UpdateMaskAndMainMenu there. Tests should cover the version comparison: an older patch version gives UpdateList, an equal or newer local version gives None, and an older app version gives AppForceUpdate. They should also check that a forced update keeps the city from loading.